BlocksManager no longer builds. It still refers to an orbital camera mode, but the shared camera modes are now Track and Quake. Its pause loop also has a statement a standard C# compiler rejects. It should compile again so the game and the new headless tests run, with grabbing and pausing unchanged.

When a raycast hits, the grab check in BlocksManager accepts the hit only if the camera is in orbital mode and the hit is within grabDistance, or if the camera is in Quake mode. The shared CameraMode enum now holds only Track and Quake, where Track is the mode that orbits the target. So the fix is to compare against CameraMode.Track and keep the same distance rule, not to add an alias back. In SetPause-style code, the loop over "Aggregate" objects wraps the whole useGravity assignment in parentheses. C# does not accept a parenthesized expression as a statement, so I drop the outer parentheses and leave the assignment as it is.

Nothing else in this file's behaviour changes. Wheels and reactors are still paused through Block.SetPause. A test should check three things. First, a tap inside grabDistance grabs in Track mode. Second, a distant hit still does not grab. Third, pressing Space after Return turns gravity back off on the aggregate's body.